The MCP resource classes still check tokens against the scope member `PatScope.McpService`. The scope is to be named `Mcp` instead. RPA parameter, data queue, data queue item, workflow and work definition resources must all check against that name, so every MCP entry point refers to the scope consistently.

Each resource method in `RpaParameterResources` (the list method and `GetParameterByKey`) first asks `masterUser.GetUserTokenScopes()` whether it contains `PatScope.McpService`. If it does not, the method returns a serialized `{ Error = ... }` object before any permission lookup. The same guard is copied into the workflow, work definition, data queue and data queue item resources. The enum member is being renamed to `Mcp`, so every reference has to follow or the build breaks. I'm only swapping the identifier in each guard. The scope-before-permission order and the error text stay exactly as they are.

The rename reaches beyond these classes. The enum itself and any place that issues or parses token scopes probably need a look. If scopes are persisted or serialized by name rather than by numeric value, existing tokens might stop matching, and that needs checking. A test should confirm that a token carrying the `Mcp` scope passes the guard and that one without it still gets the same error JSON.